When the sheet-loadout self-test ends early, for example by leaving through a yield break, the game's inventory panel is left open. The error capture started for the step is also never stopped. Cleanup should run on every exit path, so later steps find the panel closed and the error capture is ended.

The step calls ErrStart near the top. Its try/finally unpatches the tooltip, hides it, clears the rows and destroys the dummy, so those run on every exit. InventoryGui.instance.Hide() and ErrStop() sit after the finally, though. Inside an iterator, a yield break leaves without reaching them. The inventory panel then stays open, and the error capture is never stopped. Anything after this step that expects the panel closed, or a balanced ErrStart/ErrStop, is then affected.

I'll move both calls into the finally, after the dummy is destroyed. I'll keep ErrStop's result in a local, errors, declared before the try, so the two result lines after the finally can still log it. Those lines stay outside the finally, because they should only report a run that got to the end. The comment pairing ErrStart with ErrStop needs to change to say it now lives in the finally. The comment claiming Hide runs only after every stage should go. A test should cut the step short and check two things: the inventory is hidden, and the error capture has been stopped.